The earth boss stops reacting to its "next phase" message after it has been disabled and enabled again, so a re-enabled boss never advances through its phases. Separately, when the boss picks a player to attack and no objects tagged "Player" exist, the lookup indexes an empty array and throws. Both should be fixed: a re-enabled boss should move through phases as before, and with no players present the boss should simply stay where it is.

Init registers OnMessage for messageNextPhase, and OnDisable removes it with CompMessenger.Remove. Nothing puts it back, because Init runs once, so after a disable and re-enable the component never hears messageNextPhase again. The existing comment in OnDisable already admits this. The other listeners (reposition, SYS_ENABLE, SYS_DISABLE) are not removed there, so they are fine. I could stop removing the listener in OnDisable. But the removal is probably there so a disabled boss ignores phase changes, so I'll keep it and re-listen in OnEnable instead.

The catch is that OnEnable may also run right after Init on first activation. Listening again there would register OnMessage twice, and one message would then advance two phases. So I'll track whether the listener is currently registered with a bool. Init sets it after listening, OnDisable clears it after removing, and OnEnable listens only when it is false. I'll update the OnDisable comment to say OnEnable restores the listener.

For targeting, FindGameObjectsWithTag("Player") can return an empty array. Random.Range(0, 0) then yields 0, and indexing it throws. An early return before choosing an index leaves attackTargetPosition as it was, so the boss stays put, which is the behaviour I want.

Tests should disable and re-enable the boss, send messageNextPhase, and check it advances exactly one phase, including on the very first enable. They should also run the targeting with no tagged players and confirm nothing throws and the target position is unchanged.